The home-island rule tests do not run against the game's own start. They build a half-made island: a disabled placeholder SIsland, a hand-filled grid, and buildings patched straight into the scene's data and counts. The campaign test does not tap a real campaign cell; it clones a cell prefab and clicks that instead. The shared scene builder also carries a test-only switch for fast networked frames. The tests should drive the real offline start, the real cells and the game's own island load, and the scene builder should contain nothing specific to the tests.

Right now `Play.bareIsland` resets `StandIn` itself and sets a few `GlVar` flags. It then makes a placeholder `SIsland` with a 40 x 40 grid and turns the component off, because its Start needs the whole scene. It fills `layoutOfDock` with empty cells and adds the headquarters through `addBuilding`. That helper writes a cell at 100 + 50 × placed, reparses the island into `SIsland.self.data` and bumps `buildingsCount` by hand. None of the game's own loading runs, so a rule that depends on what `SIsland.init` sets up is checked against a copy that only looks right.

The other trouble is where the cleanup lives. `Scene.build` clears the previous run's state: the `NPanelManager` buffers and flags, `NAbsPanel.networkQueue`, the `GlVar` statics, and the clock through `Utl.adjustTime`. It also owns `fastNetwork`, which only makes sense for tests that run the server in-process. I want `Scene` to build the scene and nothing more. So I move the reset into `Play.fresh` and record whether the build was online.

The frame pacing moves the same way. Play gets its own `run`. When the scene is offline it hands off to `Scene.run`. When it is networked, either because `fresh` was called online or because `Cfg.self.isNetwork` is set, it steps `StandIn.frame` at 1/30 s with a 2 ms sleep, so the in-process server gets a moment to answer without waiting on the wall clock. Every helper in Play that currently calls `Scene.run` (`tap`, `other`, `until`, the unit click, the login path) has to go through this instead.

The login path also calls `Scene.start` directly. I add a Play version built on the same frames. It waits up to 120 s for `NPanelMain` or `NPanelLogin4FA` to be on top, runs half a second more, and reports whether the main panel is active.

For the bare island, I use the offline start that already takes a change to the starter island, instead of a hand-built scene. I pull the 0.npc load out into its own method so both can share it. The change clears every `layoutOfDock` key to an empty cell and places only the headquarters at hqLev. It also sets `lastProcObsTime` to `Utl.nowMS()`; otherwise obstacles could grow on load and spoil the counts. Afterwards `addBuilding` writes into `GlVar.islandInfor` and calls `SIsland.self.init`, then waits up to 5 s for `isDoingInit` to clear. The building count then comes from the game, not from a hand-kept tally. The cell index becomes placed + 1 and the grid index stays 100 + 50 × placed. I still need to check that the cell-placing helper I call sets lev and state the way the old inline code did.

For `attackNpc`, I tap the real cell. Campaign pages hold twenty NPCs each, so the path is `page{(npc-1)/20}/cellRoot/cellRoot/{npc}`. The integer division puts NPC 20 on page 0 and NPC 21 on page 1, which a test should cover at a page boundary.

Tests should show that calling `fresh` twice in one process leaves no stale panels or user. `bareIsland(n)` should leave exactly a headquarters at level n with no obstacles. A building added through `addBuilding` should be visible to the rules after the real init. Networked runs should still pass without pacing to the wall clock.